The result client no longer builds against the current printing engine. Its print methods now return their message strings as output parameters, not by reference, and the print media values have new names, so our calls to the all-finished, relay final and relay leg result prints and our HTML media choice fail to compile. I want the client updated to match the engine so it builds again. Every print must keep working as before, including HTML output and the relay leg and leg-time prints.

The print dispatch calls ph.PrintAllFinished, ph.PrintRelayFinalResults and ph.PrintRelayLegResults and passes their message strings with ref. The engine now declares those parameters as out, so every call site has to pass them as out. The messages string for the all-finished print is filled but never read afterwards, and msg, msg1 and msg2 are local strings. Passing them as out therefore changes nothing visible. The existing initialisers, such as msg = "", become redundant but do no harm, so I will leave them. The comment about messages being filled and not read still holds.

The handler setup also maps an HTML print type to PrintMedias.HTML, and that member is now named EHtml. I will switch to the new name rather than add an alias on the engine side. The engine has moved to E-prefixed names: another caller is moving from RaceControl to EPrinter. Keeping both names would only spread the inconsistency. The default of 0 for printMedia for non-HTML types stays as it is. It probably still maps to the printer or preview media, but I should check the enum's underlying values to be sure that 0 means the same thing it did before the rename.

Other callers of these PrintHandler methods, or of PrintMedias, may need the same change. I will search the solution for any remaining ref-style calls and old enum names so nothing is left half-migrated. For tests, the main point is that the project compiles. Beyond that, an HTML print should still create a handler with the HTML media, and the relay leg and leg-time prints should still produce output and go through DoPrint with the same settings as before.